The business-logic files carry stale or ambiguous usings. Some are no longer needed. Other references to rest-client types such as NdUserInfo, and namespace-relative Rest.* references, can resolve to the wrong type or fail to build now that the rest DTOs live under ZentaNor.Rest.Client.DTO. Each file should name exactly what it uses, with no ambiguity.

This file imports ZentaNor.Client.Common.Constants, Logging, Mappers and Processors, and I believe nothing in it uses them any longer. It also pulls in several Rest contract namespaces. With NdUserInfo now living in ZentaNor.Rest.Client.DTO, the bare name probably becomes ambiguous or resolves to the wrong type. Pinning it with a using alias to ZentaNor.Rest.Client.DTO.NdUserInfo settles the reference in one place. I prefer that over importing the whole DTO namespace, which could drag more clashing names into scope, and over spelling out the full name at every use. The file already uses aliases like LocalModels and RestEnums, so one more fits the style.

The same treatment is needed in the sibling files. They need aliases for NdUserInfo and NdRefreshTokenResponse. Relative Rest.* references should become ZentaNor.Rest.* so they cannot bind to a nearer namespace. Before dropping the unused usings, I still need to check that no extension methods come from Helpers-like namespaces. The main test is that the solution builds cleanly with no ambiguity errors. Existing tests should still pass.